On the employee hire screen, the applicant count shows only the number of visible cards, not the real number of applicants. If there are no applicants, opening the screen throws. The count should show every applicant, and an empty list should open cleanly.

Right now the screen sets m_applicant_count.text from iter. iter is the number of cards that end up visible, and it is also the value passed to SetVisibleListSize. That means the label undercounts any time there are more applicants than cards. The screen also always calls m_list_controller.Initialize with hireable_list_element[0].GetId() to select the first applicant. When the list is empty, that indexing throws, and the code comment already admits it. The fix is to base the label on hireable_list_element.Count. I will leave iter alone, because the visible list size still depends on it.

To guard the empty case, I only initialize the controller when the count is above zero. The other option would be to pass some "no selection" id, but nothing I can rely on shows the controller accepts one, so skipping initialization is the smaller change. I should still check that the rest of the screen tolerates an uninitialized list controller. A test should cover two things. First, with more applicants than visible cards, the label shows the full count. Second, with zero applicants, the screen builds without throwing and shows "0 APPLICANTS".